Several actions in this window crash or hang on bad input instead of reporting it. Loading a truncated or too-short data file throws instead of saying what is wrong. Averaging a distance reference frame, or querying pan/tilt degrees, throws when no frame has arrived yet. The averaging also freezes the window forever if the stream stops midway. Entering a PON with non-numeric parts throws, and failed register writes go unnoticed. Each of these should fail with a short message and leave the tool usable, because operators hit them in normal use.

The file loader allocates a buffer of file.Length - 4 bytes for the CRC check before it has looked at the length at all. A file shorter than four bytes makes that size negative and throws. Later it reads xRes and yRes from the header and sizes every array by them, but never checks that the file actually holds HEADER_SIZE plus six bytes per pixel. A truncated file gets through the CRC and header parsing and only fails with IndexOutOfRangeException inside the pixel loop. The method already reports problems with MessageBox.Show and returns false, as it does for an unsupported bytes-per-pixel value, so I will use the same path here.

I want two checks. The first, before the CRC, rejects any file shorter than HEADER_SIZE. That covers the negative-length case and also protects the fixed header reads at indices 6 to 13. The second goes after the bytes-per-pixel check, once xRes and yRes are known, and compares file.Length to HEADER_SIZE + 6L * xRes * yRes. I do the multiplication in long on purpose. Both values are UInt16, and 6 times two values near 65535 overflows int, which could make a short file look long enough. The messages keep the existing "File one:" prefix, and the second one names the resolution.

bttnDistRefFrame_Click reads getCurrentFrame().timeStampLocal straight away, so it throws before any frame exists. I will take the frame into a local, show "no frame to average" and return if it is null. The loop after that busy-waits on the UI thread until 200 frames with new timestamps arrive, so if the stream stops it never ends. I don't want to restructure this into async code now. The smallest fix is a stall check in the branch where the timestamp has not changed. If DateTime.Now minus the frame's timeStampLocal is more than 3 seconds, I report how many of the 200 frames were collected and return. This probably relies on timeStampLocal being local wall-clock time, as its name suggests, which I should confirm. The window still freezes for the length of a normal run. bttnPanTiltQueryDeg_Click has the same null dereference on the current frame, and the same early return with a message fixes it.

In the PON handler, Convert.ToUInt64 throws on a non-numeric part. I will fold ulong.TryParse for the first two parts into the existing three-part check, so every malformed input gets the same "Not a valid PON" message. The four register writes currently ignore their returned status. I will chain them so each write runs only while the status is still Ok, and show the failing status and return, so the code after the writes is skipped on failure. The password write before each part stays as it is.

Other files change alongside this one in the same spirit. A video-mode-off wait loop now reports a stream that does not stop instead of swallowing that timeout. Nothing in this file has to change in step with them, as far as I can tell.

Tests should cover these cases. Files of zero bytes, fewer than HEADER_SIZE bytes, and one byte short of the full pixel payload must return false without throwing. A file of exactly the full size must still load. A large xRes and yRes must not slip through through overflow. Both buttons with no current frame must show their message. A stream that stops partway through averaging must end with the count message. PON inputs like "x-1-2" and "1-2" must be rejected, and a failing first write must stop the sequence and show its status.